The height at which an NPC launches is written as the literal -200 in several places: the wait-to-shoot state's auto-launch and the drag state's launch and release checks. These copies can drift apart when the line is tuned. I want one shared definition of the launch line, with behaviour unchanged. I also want clearer local names around the launch code, such as OriginDir and kDir1.

In the wait-shoot state, auto-launch fires when m_NPC.transform.position.y >= -200f. It copies m_Direction into OriginDir, then forces m_Direction to (0,1,0) and normalizes it. It copies that into OriginDir again, passes it to ChangeDirection and switches to NPC_SHOOT. The drag state compares against the same -200f three times: the >= check while touching, the >= check on release, and the matching < -200f else branch. If one copy changes and the others don't, a dragged NPC and a waiting NPC launch at different heights. Worse, the drag's release branches could overlap or leave a gap. So I'll put the value in one constant on Common and point every one of these comparisons at it. I'll keep each >= and < exactly as written, so an NPC at exactly -200 still falls on the launch side. Comments that still mention the number are worth a later look.

While I'm in here I'll rename OriginDir to shootDir, because it ends up holding the forced upward launch direction, not an original one. I'll also inline the single-use objHit in the tap handler. Neither change should affect behaviour. A test should pin down three things. An NPC at exactly the threshold auto-launches straight up into NPC_SHOOT. One just below it stays in the wait state. The drag release paths switch at the same height.